The mold search panels are hard to read and easy to misread. The constructor argument `s` is really the process name (SMC, RIM, 사출) and is handed to the database query, but nothing says so. The used-mold panel hooks up a load handler named after the unused-mold panel. In the row-building loop, a local variable is called `items`, the same name as the field that holds the list. This is a behaviour-neutral cleanup so that the names say what each thing is and future edits don't hit the wrong variable.

Today `FindItem_UseMold` stores its constructor argument in `_s` and later hands it to `LIB.MSSQL.GetMoldUseItems` in the Loaded handler. The caller passes a process name, so `_s` says nothing about its role. The handler is called `FindItem_UnUseMold_Loaded`, which probably comes from the sibling unused-mold control and is misleading inside the used-mold class. Worst, the loop declares a local `FindItem_UseMold_Items items` that shadows the field `List<FindItem_UseMold_Items> items`. The code only works because the list is reached as `this.items.Add(items)`. A future edit that drops `this.` would compile into something confusing or broken.

I rename the field and parameter to `_process`/`process` and update the XML doc comment to match. I rename the handler to `FindItem_UseMold_Loaded` and change the `Loaded +=` subscription with it. I rename the loop local to `row`. I'm renaming rather than restructuring, for example by factoring the loop into a shared helper, because the two controls use different row types and fill different labels. The unused-mold version leaves Code_Name empty. Merging them would be a behaviour question, not a naming one. Null handling, the fixed Height of 40 and the catch block stay as they are.

The same pattern exists elsewhere, so I apply it there too. `FindItem_UnUseMold` gets the same `_process` and `row` renames. The FindItem row control's `lbMold` label actually holds the part name, so it becomes `lbPartName`. That rename needs its XAML name and its Find filter updated together. The MSSQL helper's `result_total`/`result_place` become `result_located`/`result_mounted`. `ShowMonitoring(title)` becomes `ShowMonitoring(process)`. There is no behaviour change to test. The checks are that everything builds, especially the XAML label rename, and that each panel still loads and filters the same rows as before.